The routine that finds rows whose column holds a given value (FindMe) and rewrites them one row at a time only works when the table has a single key column of type Guid. It reads the key values as Guid, so any table keyed by an int, a string or another type makes the query fail. The routine then does nothing for that table. It should handle a single key column of any type that converts to text. That includes the fallback that deletes a row when its update hits a duplicate key, so these tables get cleaned up too.

Right now the code takes the first key column name from keys and selects that column from e.TableName where e.PropertyName equals FindMe. It materialises the results with ctx.ExecuteQuery<Guid>. For each key value it runs an UPDATE that matches both the property value and the key. If the error text contains "duplicate key", it runs a DELETE with the same match instead. The existing comment already admits the weakness: typing the result as Guid means a key column of any other type breaks the select. The rest of the loop never runs.

I would rather not branch on the column's actual type or add typed overloads. The cheapest uniform fix is to read the key as text. The select wraps the key in CONVERT(nvarchar(max), …) and reads List<String>. That only helps if the matching side uses the same representation. So the UPDATE and the DELETE both have to compare CONVERT(nvarchar(max), [keyCol]) with the string parameter, not the raw column. Comparing the raw column to a string would bring back implicit-conversion problems. For some types the format used when the value is read could also differ from the format used when it is parsed back. Converting on both sides makes the round trip symmetric. One cost is that wrapping the column in CONVERT probably stops an index seek on the key. These are per-row fix-ups, though, so I accept that. I'll reword the comment to describe the new behaviour.

Edge cases: types that don't convert to nvarchar would still fail. A null key would come back as a null string and match nothing, which seems fine. The keys.FirstOrDefault() handling of tables without keys stays as it is. A test should run this against tables keyed by uniqueidentifier, int and nvarchar. It should check that the FindMe rows are updated, and that a duplicate-key conflict deletes only the targeted row.